The built-in HShooter test cave holds only two fish, a shooter and a gem between rock rows. That leaves the school of small fish, the line of bubble fish and the rock drop with nothing in a test level to exercise them. The same goes for the gem or power-up a group leaves behind when its last member dies. A regression in any of these would go unnoticed. I want the cave to include one of each, wired up as they would be in play, so the HShooter tests cover scoring, drops and lives lost to them as well.

Today `Cave` builds one source tilemap and marks rock on the top and bottom rows. It places a fish at (10, 0), a fish at (30, 2) and a shooter at (35, -2). `objectReplace` then maps three blank sprites (fish, shooter, gem) to a fish enemy, a shooter enemy and a gem worth 500. Every other HShooter enemy type is absent. The gems and power-ups that groups are meant to drop are absent too, because `game.collectables` is never set here.

I'll stay with the same mechanism and not build some separate spawning path. Each new piece gets its own `Blank` sprite (school, bubbles, rockDrop) placed as a tile in the source map. Each sprite gets its own `ObjectReplace` entry, so `GenerateTilemaps` lays them out exactly as it does the fish. The rock drop goes at (8, 3), the school at (14, -3) and the bubbles at (27, 1). That puts two of them in the first section and one in the second, among the existing enemies.

Wiring needs care. `HShooterSmallFishEnemy` gets `numSpawns = 4` and `HShooterBubbleEnemy` gets `numEnemies = 3`. Both are `HShooterEnemy`, so one loop can give them a score of 50, their `SpriteRenderer` as `ren`, and an explosion piece named after the enemy as `destroyPrefab`. For the last-one-dies drop, `game.collectables` needs entries. I'll reuse `gemObj` as the first and add "Longshot" and "Multishoot" pieces. Each gets a `Collectable` component so it can actually be picked up.

The rock drop is the odd one out. It is a child with `HShooterRockDrop` and not a sprite piece. Its `shootObject` is a falling-rock asset with an `HShooterEnemyBullet` moving at (0, -3, 0), and it is limited to three rocks. I'll deactivate the template, probably so the original under `at` doesn't start dropping rocks on its own before the generator places copies. I should check that the replaced copies get activated, or that the rock drop activates when on screen. Otherwise the placed instances would stay inert.

The existing test will shift, since new enemies and rocks now sit in the path. Under the current expectation, fourteen button presses keep all lives and only "up" into the rock costs one. That no longer describes the level. The test should assert that after 17 presses the score is 100 and one life is gone, probably to one of the new pieces. After seven more presses the score should be 200, and "up" into the rock should then leave the player two lives down. The checkpoints are seeded, so they pin both the new scoring and the new hazards to exact numbers.